In `Android_UI.LoadLayout`, the dictionary that maps control names to their position and scale is named `l`. That one-letter name is hard to read and easy to mistake for a `1`. It should get a descriptive name so the method is easier to follow and maintain. Nothing about how it behaves should change.

`LoadLayout` lazily fills `allcontrol` from the transform's children, keyed by GameObject name. It then builds a dictionary from `controlData.AllControl`, keyed by `ControlName`, holding a `position_scale` for each entry. It logs the names it read. Finally, for every child it applies `localScale` and `anchoredPosition` from that dictionary. The dictionary is called `l`, which says nothing about its contents and looks like the digit one next to indexing brackets. I'll rename it `layout`, which matches the method name and the log text about reading the layout.

This is purely a rename of a local variable: its declaration, the `Add` call in the first loop, and the two indexer lookups in the second loop. The existing comment already notes that every child must have an entry or the lookup throws, and that extra entries are ignored. That behaviour stays exactly as it is. Because the variable is local, no other code is affected. No test is needed beyond confirming that loading a layout still positions and scales every control as before.